When the goods-by-trip lookup fails or is cancelled, the screen shows the "check internet" alert but then hangs: the wait for the result never ends. Each visit also stacks another subscription on the shared client, so a later reply runs the completion logic once for every earlier call. The lookup should end cleanly on error, with only the alert, and each reply should be handled exactly once.

Right now GetList clears _resultList to string.Empty, subscribes ClientGetListCheckInOut_GetResponeGoodsbyTripIDCompleted to App.clientService, starts the call, and polls every 200 ms while _resultList equals string.Empty. On error or cancel the handler only awaits the alert and leaves _resultList empty, so the loop never exits. The handler is also never unsubscribed, and because the client is shared, every later response reaches every earlier subscription, running the alert and result assignment again.

For the hang, I have the error path set _resultList to null. That differs from string.Empty, so the loop ends. I still need to check the code after the loop: it probably parses the result, and it has to treat null as a failure rather than crash or show a wrong message. I prefer this to adding a separate done flag, because it keeps this method's single check. The tracking and trip-scan view models use DoneThread for the same kind of wait.

For the stacking, I remove the handler before adding it in GetList, so there is never more than one subscription, and the handler removes itself as its first step. The same subscribe-then-self-remove pattern is going into the tracking and trip-scan view models, and the check-out view model removes its handler once every reply has come. A test should show that an error reply ends GetList and shows one alert. It should also show that two calls in a row with one reply each run the handler only once per reply.